The acceptance tests for manual upload, album creation and folder errors are named and documented by job numbers: "Job10_…", "Job11_…", "Job12_…", with a class summary that says "Jobs 10, 11 and 12". The numbers mean nothing to anyone who doesn't have the list they refer to. They show up in test runner output, so a failing test tells you its number but not what it covers. I want the test names and the class summary to describe the behaviour in plain words, with no job numbers, matching the other test classes that are being cleaned up the same way.

Today the ManualUploadJobs class carries a summary that lists "Jobs 10 (manual upload), 11 (create an album) and 12 (folder errors and their resolutions)". Each SkippableFact method starts with a JobN_ prefix. Examples are Job10_manual_upload_puts_the_files_in_the_chosen_server_album and Job12_file_whose_path_reaches_260_characters_is_left_out. The part after the prefix already says what the test checks. The prefix adds nothing except a link to a numbering scheme that has to be looked up elsewhere.

So the need is readability, not behaviour. In xUnit the method name is what a runner prints, so the name is what someone sees when a test fails. A number makes them go and look something up. The descriptive suffix is already good enough to stand alone.

I could keep the numbers and move them somewhere else, such as a Trait attribute or a comment above each method. That would keep the link to the job list, but only if the list stays meaningful. The request is to drop the numbers entirely. Adding traits would also bring in new metadata that other classes would need to match for consistency. The simplest move is to strip the prefix and capitalise the first word of what remains. Manual_upload_…, Created_album_…, Too_deep_folder_… and Folder_of_more_than_2500_files_… all read naturally that way. The summary gets the same treatment and becomes "Manual upload, creating an album, and folder errors and their resolutions."

A few things need care. Stripping the prefix must not make two names collide within the class. The Job12 tests already differ after the prefix, for example Folder_of_more_than_2500_files_is_split_into_albums_of_2500 and Folder_of_more_than_2500_files_inside_another_keeps_its_siblings, so no collisions arise. Nothing in the test bodies refers to the method names, so the bodies, attributes and RequireDatabase calls all stay as they are. The inline comments about depth, such as "Album 'Trip' sits at depth 1 under the root", don't mention job numbers, so they can stay too. Anything outside the class that filters tests by name, like a CI filter or a script matching "Job10", would stop matching. That still needs a look across the project.

This is one piece of a wider rename. SignInJobs, UploadQueueJobs and AccountJobs are getting the same treatment: summaries rewritten as plain descriptions, and every JobN_ prefix removed. Examples there include Sign_out_forgets_the_stored_login and About_shows_the_assembly_version. I'll follow the same capitalisation rule they use so the suite reads evenly. The class names themselves still end in "Jobs", and they stay that way. Renaming classes is a separate decision.

No new test is needed, because behaviour doesn't change. What matters is that the suite still compiles and that the same tests are discovered as before. Each renamed SkippableFact should still run, or skip when no database is present, exactly as it did. After the rename, a search for "Job1", "Job2" and similar across the test project should find no leftover references in names or doc comments.